The warm-up and versus menu listeners carry small bits of redundant code. Generic AddComponent<Animator>() calls are cast again with "as Animator", the versus menu has a stray double semicolon on a self-assignment, and it stores an instantiated menu in a local that is never read. None of this changes behaviour, but it adds noise and compiler warnings. The code should be tidied up so it reads cleanly and does exactly what it does today.

In WarmUpPlayersMenuListener, every spot that gets an Animator follows the same pattern. It calls GetComponent<Animator>() on player1 or player2, and if that returns null it calls AddComponent<Animator>(), then calls Play on the result. The generic overload already returns an Animator, so the "as Animator" cast adds nothing. The pattern appears four times: twice in the first method and once each in the per-player warm-up methods. I'll drop the cast at all four so they stay consistent. The null-check fallback stays as it is, because the comment explains it exists so Play is never called on null.

In VersusMenuListener, nextMatchButtonClicked stores the result of Instantiate in EOM, but nothing reads it. Calling Instantiate on its own is enough. The knockout branch assigns enemyIndex to itself and ends with a double semicolon. I'll only remove the extra semicolon. The self-assignment is odd, but working out its intent is a separate question. None of this should change behaviour, so the check is that the warm-up animations still play and the next match still opens the warm-up menu.